The header comment of the match-actions file says AcceptMatchAsync waits for the pending abandon recorded in pendingAbandon. That is not the method that waits on it. The comment should name the method that actually does, so readers looking for the abandon-wait logic find the right place.

The file's header summarizes the match actions. Each one checks flags, calls BeginWrite, checks identity, sends, re-reads with Read, and clears Busy. An abandon is sent only after the server's own record confirms the match, and its match id is then kept in pendingAbandon. The header names AcceptMatchAsync as the method that waits on that id, but the waiter is ReleaseMatchForRoomEntryAsync. The likely cause is that the comment was written against an older name or a different split of responsibilities and never caught up. Other headers in the project have the same kind of drift, for example SendAsync versus CommandCoreAsync, and PrepareConnectionAsync versus ConnectionAsync.

I'm only correcting the name and reflowing the wrapped lines. The rest of the summary stays as it is, including how connection delivery runs the callback on a worker thread with a recheck action. This is comment-only, so there is no behaviour to test. I should still check that ReleaseMatchForRoomEntryAsync really reads pendingAbandon before I commit to that name.